Marker items come out wrong in two ways. First, the marker size is written using the machine's current culture. On locales that use a comma as the decimal separator, the output gets a value it can't parse back. Second, when the fill border sits on the top or bottom, the available horizontal space is too small because the marker size is subtracted twice. Output should be the same on every locale, and the layout should use the right width.

When MarkerItem writes its attributes, it formats this.Size() with plain float.ToString(), then appends a fixed suffix. That uses the current thread culture. On a German or French locale a size like 1.5 becomes "1,5", and any reader expecting invariant numbers breaks on it. I'll pass CultureInfo.InvariantCulture so the number is written the same everywhere. I'll also update the nearby comment, which currently says the current culture is used. The other numbers in that block, such as index.ToString(), are integers, so only the float call matters here.

In the layout branch where Fill().BorderSide() is Top or Bottom, num is Width() minus Size() minus (Size() plus acfc() plus acfe()). Size is counted twice. The num2 line in the same branch subtracts the fill thickness once and then the size-plus-padding group, so for width I'll subtract just the size-plus-padding group. The else branch may need a look to confirm it matches.

Tests should write a marker under a comma-decimal culture and check the size string uses a period. They should also check that, with a top or bottom border, the computed width equals Width minus size minus the two padding values.